VPN add-ons are only registered with the VPN manager once something happens to read the add-on list. Until then they are missing from the VPN types, depending on what code ran first. They should always be available as soon as VPN support is used, whatever ran before.

Right now AddOnManager keeps addOns as a nullable static and fills it on demand through the AddOns getter with a null-coalescing assignment. Loading the add-ons also registers the VPN add-ons with the VPN manager. So that registration happens only as a side effect of the first read of AddOns. If the VPN manager is used first, its descriptor list lacks the add-on VPN types. The lazy `??=` is also not guarded, so two threads hitting the getter at the same time could build the list twice.

I'll make addOns a static readonly field set by CreateAddOns, which runs once when the type is initialized, and make the getter return it. The VPN manager's static setup then reads AddOnManager.AddOns after its built-in descriptors are registered, so add-on registration always follows. The risk is reentrancy: CreateAddOns calls back into the VPN manager while that type is still initializing, and AddOnManager's initializer could touch the VPN manager too. That cycle needs checking so that nothing sees a half-built state. A test should check that add-on VPN descriptors are present on a first use of the VPN manager that never touches AddOnManager.